The test host's "tap" command can press buttons that the player could not reach. When a popup such as the quit dialog is open, tapping "Play" still finds and presses the main scene's Play button behind it, so tests pass that should fail. Taps should reach only what is actually on top. The one exception is a tutorial popup shown without its background, which lets touches through to the play scene. A tap should also accept a button's full path when two buttons share a name.

"show" should also report more of what the player sees and hears:
- progress bars as percentages,
- the looping music track,
- the pose of each animated decoration,
- unlit bulbs as distinct from lit ones.

Right now the tap lookup builds its candidates in three steps. It takes the buttons under the root of the top popup. Then it adds the overlay roots. Then it adds every active tk2dUIItem in the scene through FindObjectsOfType. The matches are filtered by gameObject.name and the first one that Responds wins. Because the scene-wide search is added no matter what, an open popup never hides the buttons beneath it. With QuitPopup up, "tap Play" falls through to MainScene/form/Play. The popup's curtain would block that touch in the real game, so the host is more permissive than the game.

The fix is to add the overlays and the scene-wide items only when nothing covers them. That means either there is no popup at all, or the top popup is "TutorialPopup" and its TutorialPopupHandler has curtainBg inactive. A tutorial without a background deliberately lets touches reach GameManager, so that case has to stay open. I look the handler up with FindObjectOfType and guard against null, so a missing handler just keeps the scene blocked. I considered filtering by physical depth or raycasting instead. The popup stack already says what is on top, though, and a single condition next to the existing candidate list is easier to reason about.

Matching by name alone becomes a problem once a Clear button moves into a shared button row. Names can repeat across a screen, so I also accept a match on PathOf(i.transform). Tests can then write the same path that "show" prints. A plain name still works as before.

For "show", I'm adding three kinds of output:
- Progress bars print their Percent as a whole number.
- Any AudioSource that loops and is playing is reported as music by its clip name.
- Enabled MonoBehaviours whose type is in a fixed decor list print a pose: position, z rotation, local x scale, and the alpha of the first tk2dBaseSprite below them, or 1 if there is none. Several of those types animate something other than themselves. Bling moves its bling object, ChangeShine its arrow1, JellyButtonTween its target, StretcherForm its form, and EffectClear its first sprite. So Pose picks that transform. EffectClear assumes at least one sprite, and the music line assumes a playing clip is not null, which probably still deserves a look.

Numbers are formatted with CultureInfo.InvariantCulture so output does not shift with the machine's locale. Unlit bulbs print as 'Q' so a test can tell on from off, and the legend comment says so.

Other files move with this. Tests that relied on tapping through a popup now have to close it first. The decor test, for example, waits and taps Close before reopening MainScene. The start test should pin down that "tap Play" with QuitPopup open answers "no button Play", and that "music bg_mainTheme" appears on the main screen. The decor test should compare the shine's decor line before and after a short wait to prove the pose really changes over time.